The currency bar at the top of the screen only refreshes when the bag contents change. When gold, yuanbao or bound yuanbao change without a bag change, the bar shows a stale amount. For example, paying for an auction purchase does this. The bar should update as soon as the player's money changes.

Right now `gold`, `yb` and `bndyb` on RoleInfo are plain public fields. The only thing that calls `titleShow.UpdateMoney()` is BagPad's `RefreshBag`, which runs when the bag version changes. So a money change that doesn't touch the bag, like an auction buy answer that only deducts yuanbao, leaves the bar out of date. I could hunt down every handler that writes money and add a refresh call to each one. That is fragile, and new handlers would forget it.

Instead I'll turn the three fields into properties over private backing fields. Each setter calls a helper that refreshes the title bar. The helper only refreshes when this RoleInfo is `PlayerManager.characterInfo`, because other RoleInfo instances carry money too and must not touch the bar. It also guards against `GUIManager.Instance` or `titleShow` being null, which probably happens during early login. Once that is in place, the refresh in `RefreshBag` can go. Tests should check that the yuanbao label matches right after a purchase answer arrives.